A guard who turns to face a slow crate behind him can stop turning at the ends of his patrol route. He keeps walking the old way past his patrol limit and wanders off. He should go on turning back and forth within his patrol and stay in the Patrol state.

In the AI, faceObj sets Direction left or right according to which side the object is on, but it leaves movementAcceleration.X alone. Patrol probably flips the push only when Direction changes. So when a crate touching his back makes the guard face it, Direction changes without the push flipping. From then on Direction and the sign of the acceleration disagree, and each later flip keeps them out of step. He then pushes past his patrol limit. I'll fix this inside faceObj by setting the sign of movementAcceleration.X to match the new Direction, using Math.Abs so the size stays the same. I'll add a comment saying why. Rewriting Patrol to flip on every call would touch more code than the one place that breaks the coupling.

The test places a guard at X 20 with a crate at 18.3 touching his back. He sets off right, out of the player's sight. Each frame for 300 frames, his X must stay between 13 and 27, and at the end he must still be in Patrol.